Building the consultation outcome record ("Исход консультаций") crashes when the last child node of a consultation has no actual date. The record should still be produced, with the close date simply left unset when that last child has no date, so users can view or print the report.

Right now, when the code fills in the "Исход консультаций" row, it takes the opening date from tmpn.ActualDate only if HasValue is true. It then takes dateClose from the last entry in tmpn.Nodes after checking only that Nodes is non-null and non-empty. It calls ActualDate.Value on that last child without checking it, so a trailing child with a null ActualDate throws InvalidOperationException and the whole build fails.

The smallest fix is to add a HasValue check on the last child to the existing condition, which mirrors the guard already used for date. I'm not searching backwards for the last dated child, because the comment defines the close date as the date of the last child node. With the check in place, dateClose keeps whatever value it had before this block, probably empty. A test should cover a consultation whose last child has no date: no exception, and dateClose stays at its prior value. A dated last child should still give dd.MM.yyyy.